The button event interface and its handler delegates name their first parameter ContextMenuInfo_, although on click, double-click, pressed, key-down and choose-from-list events that argument is probably the UID of the form holding the button. The wrong name shows up in IntelliSense, in generated handler stubs and in named arguments, and it sends people looking for context-menu data that is not there. The parameter should read FormUID on every button event and every matching handler type, in line with the other item-event interfaces. Nothing about how events are raised or handled should change.

Today _IButtonEvents declares ten dispatch methods with DispIds 1 to 10: the Before and After variants of Click, DoubleClick, Pressed, KeyDown and ChooseFromList. Each takes an object named ContextMenuInfo_ first, then the SBOItemEventArg pVal, and the Before variants also take a ref bool BubbleEvent. The ten delegate types at the end of the file, _IButtonEvents_ClickBeforeEventHandler and the rest, repeat that first parameter name. Their Before forms take BubbleEvent as out, not ref.

The name is the whole problem. Where ContextMenuInfo_ came from is unclear. On an item event that first value is most likely the form UID. The same wrong name appears in the button-combo interface and in the sink classes that forward to these delegates. Anyone reading a signature or letting the IDE generate a handler gets a misleading parameter name. I want FormUID.

The obvious fix is to rename the parameter where it is declared: the interface methods and the delegate types. I am not adding a typed string overload or a wrapper, because the COM sink contract stays object-typed and the host calls these members by DispId. Renaming a parameter does not change the DispId, the order or the types, so dispatch through the connection point works exactly as before. The attributes and member order in the interface stay untouched.

Compatibility is mostly not a concern. C# binds a lambda or method group to a delegate by signature, not by parameter names, so existing handlers still compile and run. Classes that implement the interface with their own parameter names also still compile. Only code that invokes one of these delegates or interface methods with a named argument ContextMenuInfo_: will stop compiling, and that is rare and easy to fix. The BubbleEvent behaviour does not change. The sink calls the delegate only when it is non-null and passes the host's ref through as out, so the handler has to assign it. With no handler the host's value is left alone. I must not touch that wiring while renaming.

Other files need the same rename so the naming is consistent. The sink helper classes that implement _IButtonEvents, and the one that also carries ComboSelectBefore, should use FormUID in their method signatures and in the values they forward to m_ClickBeforeDelegate and the other delegate fields. _IButtonComboEvents needs the same treatment. Other item-event interfaces and delegate sets probably carry the same misleading name and need a look. The last methods of each sink class, such as ChooseFromListAfter, should be checked too, so that no method is left half-renamed.

A test should use reflection to confirm that every method on _IButtonEvents and every Invoke on the ten delegate types has a first parameter named FormUID, with the parameter types and DispIds as before. A behavioural test should fire each Before and After method on a sink with a handler attached. It should check that the handler receives the same first argument and pVal that were passed in, and that a Before handler's BubbleEvent assignment reaches the caller. With no handler attached, a Before call should leave the caller's BubbleEvent unchanged.